The graph rendering code builds every pen (for plot lines, minor and major ticks on both axes, and minor and major grid lines) with an explicit float cast around the style's LineWidth. The width properties are already of a type that Pen accepts directly, so these casts do nothing except add noise, repeated across nine call sites, and suggest a type mismatch that is not there. I want the pen construction to pass the widths straight through with no change in how anything is drawn, so the code reads plainly and matches the real types.

Every place in this renderer that needs a pen follows the same pattern: a using block that builds a Pen from a color and a width. The width comes from plot.LineWidth for data series, and from axis.MinorTick, axis.MajorTick, axis.MinorGrid and axis.MajorGrid for the tick marks and grid lines on both the horizontal and vertical axes. Each width is wrapped in a (float) cast before it reaches the Pen constructor. There are nine of these in total: one for the plot line, four in the X-axis tick and grid sections, and four matching ones on the Y side.

The cast is redundant. Pen's constructor takes a Color and a float. For the cast-free form to compile with no other file touched, each LineWidth must already be a float, or something that converts to float implicitly. I'll confirm the property types on the plot class and on the tick and grid style classes before I change anything. My expectation is that they are float. If any of them turned out to be double, dropping the cast would fail the build, and the right step then would be to change the property type, not to keep scattering casts. Because no other file is part of this change, I'm assuming that case does not arise.

I could keep the casts for consistency, or go the other way and pull the width into a local variable at each site. Neither helps. The casts tell a reader that a narrowing conversion is happening when none is, and that invites someone to "fix" the property type the wrong way. Passing the property straight in is the simplest form and makes the types speak for themselves. I'm leaving the surrounding arithmetic alone. The tick intervals are computed as doubles, with the explicit (double)tickCount divisions and the BetweenLabels half-interval offsets, and those casts do real work in choosing floating-point division. They are a separate question.

As for edge cases, behaviour must stay identical. If LineWidth is float, the generated call is exactly the same. If it were an integer type, overload resolution would still pick the float parameter through implicit conversion, and the pen width would match what the cast produced. Zero or fractional widths pass through unchanged in either case. The ForwardStep and RearwardStep segment logic for plots, the minor grid loops that start at 1 so that no line lands on the left or bottom edge, and the major grid loop that stops before tickCount are all untouched. Only the constructor argument changes.

Nothing else needs to change in code, as long as the property types check out as I expect. I'll search the rest of the project for other (float) casts on LineWidth or similar width properties in case the same pattern appears outside these drawing routines. Any I find can be cleaned up separately, without widening this change.

For testing, the main guarantee is a clean build, since a type mismatch would show up at compile time. Beyond that, a rendering check that draws a graph with non-default widths for the plot, the ticks and the grids on both axes, and compares the output against a reference image, would pin down that the visible results are unchanged. A simple assertion that a pen built from each style ends up with Width equal to the configured LineWidth would also cover the intent directly.